The camera setup code that copies dialog controls into the settings structures is hard to read. Most of its lines create a temporary, such as a TextBox, ComboBox, CheckBox, decimal or DateTime, only to read one property from it on the next line. This doubles the length of the save routines and buries which control feeds which setting. I want these spots written as direct assignments from the control to the field. Behaviour must stay exactly the same: the same values are saved, the same passwords are hashed, and event items get the same timestamps and camera numbers.

Today the save paths follow one pattern almost everywhere. A control or value is pulled into a local, and the next line reads one member of that local. Some examples: `TextBox textCameraName = this.m_CameraSettingList[i].textCameraName;` followed by `value.strCameraName = textCameraName.Text;`, the eight `comboBox`…`comboBox8` locals for the live groups, `decimal value5`/`value6` for PIT and IRT, and `value7`/`value8` holding MD5 results. In the enumerator loop an `object obj` is cast on the next line. Each event item is built from a `DateTime now`, `now2` or `now3` taken on the line before. In the combo-change handler, `int num = iNo` exists only to call `ToString()`. None of these locals is read again, so they only add noise.

My plan is to fold each one into its single use. The field, the control member and the conversion (`Decimal.ToInt32`, the `_CAMERA_SETTING` cast, `Module1.ChangeMD5`) stay the same, so the values written are the same. I am leaving alone the locals that are used more than once or that carry meaning. In the recording loop, `text` feeds both `strSavePosition` and `GetRecSavePath`, and `value4` is a divisor. `@checked`, `textData` and friends take part in conditions. In the handler, `int selectedIndex = objComboBox.SelectedIndex` is tested and then indexed. I also could introduce a single local for `this.m_CameraSettingList[i]` per iteration. That is a separate readability step, and it would mix two kinds of edit, so I will keep the indexing as it is.

Evaluation order needs care. For the event items, `DateTime.Now` moves from just before the `new _EVENT_ITEM` to inside its object initializer. It is still read once per item, after the item is created and before `iCameraNo` is set, so the timestamp is effectively unchanged. For `GetSelectCameraCB_MacAddr`, `cboSelectCamera.SelectedIndex` used to be read before `this.m_CameraSettingAll.CameraSettingList` was evaluated. It now comes second, as the second argument. Both are plain reads and probably have no side effects, but I should confirm that `CameraSettingList` is a field or a simple getter.

I also need to keep the targets the same. `value`, `value3`, `Live_Group` and `Live_Group2` are assigned field by field. If any of them is a struct copy that gets written back later, that write-back is outside the lines I am touching and stays where it is. I am only changing how the right-hand sides are obtained. The cast in the enumerator loop still throws the same exception when an element is not a `_CAMERA_SETTING`. `Decimal.ToInt32` still throws on overflow in the same places.

Nothing outside this file should need to change. The locals were never visible to other code, and no signature changes. The return values, such as `return 1` after the loop and `return 0` in the handler, are untouched.

A test should pin down the end state, not the shape of the code. It should fill the camera, recording, live-group and login controls with known values, run the save path, and check every field: camera name, MAC from the selected index, port, codec, PTZ, frame skip, camera log, PIT, IRT, the eight selected-camera indexes, and the MD5 of the new admin and user passwords. A second check should cover the combo-change handler. It should confirm that the list item at `selectedIndex - 1` gets `iNo` as text, and that nothing changes when the index is 0. Event items logged on close, cancel and apply should still carry the right `iCameraNo` and a current timestamp.